Choosing a certificate in the sign-PDF dialog does nothing: the signing call is compiled out behind a conditional symbol. Reports should actually get a signed copy, and that copy should be saved next to the report's own PDF, not beside the certificate file.

Right now, once the file dialog returns a non-empty FileName, the call to Assinatura.assinarPDF sits inside an ASSINATURA conditional block. A comment there says it waits on the PDF signing part, so in a normal build nothing happens after the user picks a certificate. Even with the symbol defined, the output path comes from d.FileName lowercased, with ".pdf" replaced by "assinado.pdf". But d.FileName is the certificate, so the signed file would land beside the certificate and its name would depend on how the certificate file is named. I'll drop the conditional and import GalteVan.Integradores, which is probably where Assinatura lives. I'll build the output path from caminhoPDF instead, so the signed copy sits next to the report.

One edge case is that Replace is case-sensitive and I'm not lowercasing. A caminhoPDF ending in ".PDF" would give an output path equal to the input. The same happens if ".pdf" isn't present at all. I should check how caminhoPDF is built, and whether to append the suffix without relying on Replace. The password stays a hard-coded placeholder string, which still needs a look. A test should confirm that picking a certificate produces the "assinado.pdf" file beside caminhoPDF, and that cancelling the dialog produces nothing.